When a CreateFile request includes a "Path", the file is written in the platform's default code page, but LoadFile reads files back as UTF-8. Non-ASCII text therefore comes back garbled. Files written through this path should round-trip correctly, the same as the no-Path case.

In the "CreateFile" case, the branch with a "Path" key turns Info into bytes with Encoding.Default and passes them to the byte-array CreateFile overload. That encoding is the platform code page. The comment next to it says the no-Path branch uses the text overload, which writes UTF-8. So the two branches disagree, and only the Path branch breaks once Info holds characters outside ASCII. I'll change that encoding to Encoding.UTF8 and update the comment to match. Switching LoadFile to Encoding.Default instead would make the file depend on the machine, so UTF-8 is the better fix.

One open question is whether UTF8.GetBytes adds a BOM. It doesn't, so the file holds the raw text bytes. A test should create a file with Chinese text through the Path branch and check that LoadFile returns the same string. A second test should check that the success reply is still sent.